The add/edit banner admin page has several faults. When a banner with invalid input is submitted, the page still redirects to the banner list as if the save worked, so nothing is stored and no error is seen. When an existing banner is loaded, the stored image file names are not kept, and the missing-details path clears the wrong tooltip control. The page-type setter writes to the query string instead of the page-type selection. The category dropdown is not reset when it gets disabled. Admins need editing and validation to behave reliably.

Today the save handler uploads the banner and background images, calls _BDP.Save() and then always calls Response.Redirect to AdminBannerMaster.aspx. The presenter's Save is void and only runs the insert or UpdateBannerMaster procedure when _View.validateUI() passes. A failed validation therefore redirects straight past any error the view has set. I'll change Save to return true after executing and false otherwise, and redirect only when it returns true, so the user stays on the form. The handler still returns true. Save could throw instead of returning a bool, but a bool fits the way the handler already works and keeps the presenter simple. Any other caller of Save, or any other view that uses this presenter, needs a look, though ignoring the return value should still compile.

When banner details load, I'll also set lblBackground and lblImageFile from BackgroundImage and BannerImage. Those labels probably carry the file names into the BannerImage and BackgroundImage properties when no new file is uploaded, so an edit keeps its images. The else branch cleared lbltooltip, but the field is txttooltip. In the upload path, a rejected file shows lblerror, and it should show lbllefterror. This is worth checking against the markup.

The page-id setter assigns into Request.QueryString, which is read-only and throws at runtime. It should set ddlPageType.SelectedValue. When the category dropdown is disabled, I'll set its value to "0" first so a stale category isn't submitted. Tests should check that invalid input causes no redirect, that valid input redirects, and that an edit keeps the existing image names.